The guide dialog's typewriter text shows each line with no cue about who is speaking and no sign that a line has finished. When a new line starts, the dialog should switch to that line's speaker: portrait, left or right side, and name. Once the line is fully typed, an end marker should appear, so the player knows a click will move to the next line.

Today, when TextShow begins a line, it fetches the text for curId through UIMainProp.Inst.GetLanguage, resets shown and clears the text. Update then types the line out character by character and simply returns once shown reaches line.Length. Nothing tells UIGuide which line is active, so the speaker presentation never changes. Nothing tells GuideManager when a line is complete, so the end marker never appears. I want TextShow to drive both, because it is the only place that knows the current id and the typing progress.

When a line starts, I hide the marker with GuideManager.Inst.Switch_overtag(false). I also post a UIGuideEvent through GlobalNotifier, carrying 1 and curId, so UIGuide can look up the speaker for that id. I go through the notifier rather than a direct reference to UIGuide. In Update, the branch for a finished line turns the marker on. That call repeats every frame, so Switch_overtag probably needs to be cheap and idempotent. A click that jumps to the full line reaches the same branch on the next frame.

A test should check that the DialogTab tree changes between lines along with the text.